In the Link Genie dialog, when no genies are available the list shows a "No Genies Available" entry. If the user selects that entry and clicks OK, the dialog reports success and GenieName returns the placeholder text, so callers may link a genie that doesn't exist. With only the placeholder, OK should behave as a cancel.

When no genies are passed in, the constructor sets `_geniesListBox.ItemsSource` to a single "No Genies Available" string and clears the selection. `GenieName` is just `Convert.ToString` of the selected item, and `OnOkClicked` always sets `DialogResult = true`. So a user who picks the placeholder and presses OK gets a true result with the placeholder text as the genie name. The existing comment on `GenieName` even documents that behaviour.

I'll remember whether the placeholder list was used by storing it in a field. `OnOkClicked` then sets `DialogResult` to false whenever that field is set. That is more robust than comparing `GenieName` against the literal text, which could collide with a real genie of that name or break if the wording changes. It also covers OK pressed with nothing selected in the placeholder case. The outdated comment on `GenieName` should go. A test should check that with an empty genie list, OK yields a false `DialogResult`, and with real genies, OK still yields true.